When the game starts, the in-app store, push notifications and AppsFlyer tracking are not set up, so the shop has no products to sell and these services never run. They should start with the intro cutscene and stay alive for the whole session.

Today `CG_Cena` builds only the cutscene object and `BtnPersistent`. Nothing creates the `Store` component, so its `Awake` never registers the products with `UnityPurchasing`, and `m_StoreController` stays null. With no controller, `BuyConsumable` goes straight to `storemanager.Error()`. I could rely on the lazy `Store.instance` getter instead, but it only builds the object on first use. Initialisation is asynchronous, so the first purchase would still fail. The intro is the first scene, which makes it the place to start anything that must last the run. I'll create `LordariaPushs`, `AppsFlyersStart` and `Store` there. The object must be named "Store", because the getter looks it up by that name. I still need to check that the push and AppsFlyer components also keep themselves alive across scene loads.

One edge case: if the intro ever reloads, a second `Store` object appears. `Awake` skips re-initialising when the controller already exists, but the duplicate object would still stay around across loads, so I'll look at that. The tests should load `CG_Cena` and cover two cases. First, an unpaid `buypearlpack100` purchase logs "not paid", hides the wait popup and leaves pearls at 0. Second, a processed `buymagicwand300off` purchase returns Complete, gives 4 wands and 20000 coins, and shows the bought popup after about 1.1 seconds.